In Extend mode, resizing a scaled picture box should grow its scaled size in proportion to the control and raise ScaleChanged once. Today that does not happen. The labelled vertical track bar's labels also keep their old background when the control's BackColor changes, so they stand out against the control. Both should behave as expected, with tests.

In CalmevioScaledPictureBox, _OrgScale is declared with no value, so it stays an empty SizeF. The Resize handler scales from _OrgSize and _OrgScale. When Extend is set before the first resize, the stored scale is probably still zero, so the new ScaledSize collapses. It should grow from the current scale instead. I could capture the scale inside the handler, but that handler already has special first-resize logic keyed on ScalingMode. Seeding the field from _ScaledSize is the smaller fix. It only works if _ScaledSize is initialized before _OrgScale, and that declaration order still needs a look. The test sets size 200×100, switches to Extend, widens to 400×100, and expects ScaledSize of 2000×1000 with exactly one ScaleChanged.

In CalmevioLabeledVerticalTrackBar, ControlBackColorChangedHandler is empty. I'll loop over _LabelControls and copy Me.BackColor, which probably matches what the ForeColor handler does. The test shows the bar, sets red and blue, and checks that the three non-caption labels follow both colours. It then closes the form. Separately, the message box icon index uses MsgType directly, so every icon is off by one now that None comes first. It needs MsgType - 1, and None should hide the icon.